The comment above the PER calculation says the uncorrectable packet count is divided by elapsed seconds. That is only true until the reset window passes, after which the window length is the divisor. The comment should describe both cases so readers can trust it when interpreting PER.

The PER value, perTmp, is the absolute value of uncorrect divided by Tools.NotZero applied to the smaller of perTime and the whole seconds of m_resetTimePER. So the divisor is the elapsed time until it reaches the reset window, and the window from then on. The existing comment mentions only elapsed seconds. Someone reading it would expect the rate to keep falling as time goes on, but the divisor stops growing at the window length. The code already does the right thing, so I only reword the comment to name both divisors and keep the note that PER is not divided by the symbol rate.

The same clamping pattern appears in the pre-FEC, post-FEC and PN23 lines, but of those only the pre-FEC line carries a comment, a note about avoiding divide by zero, so I leave them alone. Because the comment is the only thing that changes, there is no new behaviour for a test to pin down. A test could still assert that perTmp uses the window as the divisor once perTime exceeds it, which would keep the comment and the code in agreement.